On the stock adjustment screen, when I tap Save and answer No to the confirmation, the save is not really dropped. The next field I fill in (for example the reason) processes the row anyway. The server then asks about the zero quantity, and the adjustment can end up stored. Answering No should end that save completely. The row should only be saved when I save it again.

Right now a refused save stays pending. After the user taps No, the screen reports "The adjustment was not saved." and "The row could not be validated.". Typing a valid Reason afterwards then runs the row through Process as if the save were still requested. So the server's "The new quantity of tag T1002 is zero" prompt appears, and tapping Yes stores 0 for T1002 even after Cancel and Enter. The existing test even documents this as intended. The cause is probably that the pending-save state is only cleared on success and not when the user declines. I would rather clear it at the moment of refusal than make the next field validation ignore it. Field validation should stay a plain per-field check and never start a save by itself.

I rename the test and reverse its expectations. After No and then typing "scrap" as the reason, no "is zero" prompt may appear, and after Cancel and Enter, T1002 must still show "5". In the neighbouring refused-save test I also type a valid reason before Cancel, so that a later field edit cannot revive the save there either; T1003 must stay at "8". Separately, I check that the Bin drop-down opens again after Back, so closing it once does not leave it stuck. That behaviour probably needs its own look in the picker code.